The flash sector splitter tracks TotalSectors, ActualSector and HasData as separately stored values. Start, GetActualSector and Clear each have to remember to update them. That makes it easy for the reported counts and progress to drift from the sector list they describe. These three values should always reflect the current sector list and hand-out position, with the behaviour callers see today unchanged.

Right now the class keeps three auto-properties with private setters next to the real state, `sectors` and `nextSector`. Start sets `nextSector = 0`, `ActualSector = 0`, `TotalSectors = sectors.Count` and `HasData = TotalSectors > 0`. GetActualSector copies `nextSector` into `ActualSector` before incrementing. Clear resets all of them. That is the same information stored twice. Any future path that changes `sectors` or `nextSector` without also touching the copies would leave them stale. Instead of adding more assignments, I'll make the properties read-only and derive them: TotalSectors from `sectors.Count`, HasData from `sectors.Count > 0`, and ActualSector as `Math.Max(0, nextSector - 1)`. The assignments in Start, GetActualSector and Clear then go away.

The edge cases need care. Before anything is handed out, or right after Start or Clear, `nextSector` is 0, so ActualSector clamps to 0 as it did before. After sector k is returned, `nextSector` is k+1, giving k. When GetActualSector returns null at the end, `nextSector` does not move, so ActualSector stays at the last index, which matches the old behaviour. A test should pin these down: after Start, TotalSectors equals the cut count, HasData is true only when that count is above zero, ActualSector tracks each returned index and stays put after exhaustion, and everything reads zero or false after Clear.